Coin, diamond and "niu" egg prop IDs are hard-coded as bare numbers (401, 402, 500) in many places: the coin/diamond setters, email rewards, achievements, the egg activity panel, and prop parsing. One mistyped copy silently breaks currency sync. Every place should refer to these IDs by one shared definition.

Right now the CoinNum and DiamondNum setters in UserDataManager save the new value locally. Then they look up the matching PropVarDataItem by the literal IDs 401 and 402 and copy the count into it. The same literals turn up in several other places. PropVarDataManger's parsing branches on 402, 401 and 500. EmailPanel, AchieveItem and ViewEggActivityPanel reconcile server totals against UserDataManager. ViewEggActivityPanel also sends eggId 500 in its open-egg requests. Nothing ties these copies together, so if an ID ever moves, each site has to be found by hand.

I'm putting named constants on ActivityConstant (PROP_COIN_ID, PROP_DIAMOND_ID, PROP_ID_EGG_NIU) and replacing every literal with them. I'm not adding a helper method. A plain rename keeps behaviour identical and keeps the diff easy to review. The constants have to keep the same integer values, because the server's "id:num" strings and the eggId field still use them. A test should check that setting CoinNum or DiamondNum still updates the prop item with the same ID the parser writes to. I still need to search for any leftover 401, 402 or 500 literals in files I haven't touched.